Several controls on the thousand-number betting screen book stakes or redraw state wrongly. F2 and F3 still fire while their button is greyed out. A stake changed under a play type is weighted by, or added to, the wrong row. The multi-draw totals leave stale figures in rows that dropped to zero. In the label-keyed (Future) scene, the series and set ticks clear or reselect the wrong items, or throw. The error logger can throw on its own. Stakes, row totals and the bet total must agree with what is on screen, and no control may throw.

Most of these faults come from mixing up two indices. In the stake-update loops, `row` is already worked out from the key: `alphaNames.IndexOf(key[0])` for label keys, or the set digit `nameInt[1]` in scene 1. The weighting still uses `multiplyInts[j]` or `multiplyInts[l]`, the index of the series or set loop. Under F3 the same mistake is worse, because `rowInts[j]`, `rowTexts[j]` and `rowRangeTwo[j]` receive the increase. The branch for new keys already weights by `row`, so changed keys and new keys disagree. The fix is to use `row` wherever the code weights a stake or touches a row. A test for this in scene 1: press F3, choose series 3, type 20 into grid 7, switch to set 5, type 30 into grid 7, then tick set 0. Stake "3007" must be 30, rows 0 and 5 must each show 30, and the bet must be 60.

The second group reads the wrong character of a code. The label scene builds keys such as "A05", with the label first, yet `setsIndiClear` always compares `Key[1]`. So do the `showingSet` check, the set reselection after a toggle-off, and the half-shown checks that use `int.Parse(nameInt[1])`. On a label key that parse reads the tens digit rather than the label, and a wrong character makes `IndexOf` return -1. I am choosing the position by scene, not by trying to detect whether a character is a digit: scene 1 codes are series then set digit, and the other scenes put the set label first. `setsIndiClear` needs a scene-2 flag for its comparisons, and I still have to confirm how that method defines it. `this.initials` must hold the label `alphaNames[j]`, not the index as text, so that it matches how keys are spelled.

The half checks also have a boundary bug. `secondHalfShown` uses `> 10`, so the set at index 10 counts as neither half. I am changing it to compare the label's index with `>= 10`, which makes it the exact complement of `< 10`. Series reselection needs the same care. After clearing, the code should reselect the series that is on the buttons. In scene 1 that is the code's first character. In the other scenes the code uses the first button's tens digit, which gives series 0. Once all series are cleared, only series 9 should remain selected. In the Future scene, ticking series 3 and then set 2 should leave the keys "A05" and "C05". Unticking set 2 should leave only "A05". Clicking all-sets twice should leave only set 19 selected, and nothing should be logged as an exception.

The remaining fixes are small. F2 and F3 check `Button.enabled`, the component flag, so a non-interactable button still reacts to its key. Checking `interactable` matches what the player sees. On the multi-draw path, rows whose total fell to 0 keep their old text. I am adding the same blanking the single-draw path already does, so the two paths show the same result.

The catch block calls `ex.InnerException.ToString()`. `InnerException` is usually null for IO errors, so the handler throws and the real error is lost. Logging `ex.ToString()` keeps the message and includes any inner exception.

I am leaving `setsIndiClear` subtracting the raw stake rather than the weighted one, because the row is zeroed and the totals are rebuilt afterwards anyway. I still need to check that the stray `Debug.Log(multiplyInts[j])` calls do not go out of range. The comments need rewording so that they no longer describe the old index mixing.